On some activations the fire enemy's SunBullet falls, stops around y = 1 and stays there. When the enemy later goes back to the pool, the bullet stays wherever it stopped and keeps its frozen physics state. The next reuse then starts from the wrong place. Returning to the pool should restore the bullet to its starting local position of (0, 0.39, 0) with its Rigidbody2D no longer kinematic.

Right now the only check on the bullet's reset sits in the general activation test. It asserts the (0, 0.39, 0) local position right after FireEnemy goes inactive. That run may never have taken the path where the bullet falls and stops, so it cannot catch the case where reset goes wrong. OnSomeActivationsTheFireBulletFallsAndStopsAtOne loops until the bullet drops below 3. It then checks that the bullet stays between 0.9 and 1 over a further 0.5 seconds, but it never follows the enemy back into the pool.

I'll move the reset assertion into that test and rename the test to say the bullet is also reset in the pool. After a further 0.6 seconds I'll assert three things: FireEnemy is inactive, the bullet's local position is back to (0, 0.39, 0), and its Rigidbody2D is no longer kinematic. Keeping the same assertion in the first test as well would add nothing, so I'll drop it there. For the local-position check to mean anything, the test harness's child-creation helper has to start children at the local origin. Setting the parent there probably keeps whatever offset the child had before, so I'll set localPosition to default after parenting.